There is no test today that checks what happens when a player taps a level tile on the challenges map. A locked tile should leave the player on the map. An unlocked tile should start that level in the gameplay screen, with its star targets shown first. Dismissing those targets should hide them. This flow is central to play, and it should be covered so it cannot break silently.

The tests in this class already check whether a tile's button is interactable. None of them presses a tile and follows where it leads. I want a test that loads the main scene and waits until LevelManager has world and level settings. It then replaces the current screen with the challenges map. For a locked tile, the test presses tile 1 of chunk 0 and asserts the current screen is still the map. For an unlocked tile, it presses tile 0 and asserts that a GameplayScreen is current and that the current level index is 0. It then asserts that the StarRequirementPopup shows "10" in its two-star requirement text, taps its start action, and asserts the popup is no longer active.

Pressing the button itself, rather than calling the load method directly, tests the real wiring. A small Press helper, next to the existing interactable check, keeps this readable. The expected "10" depends on level 0's configured targets, so I should confirm that value in the level settings.

In the same change, GameplayScreen's m_pausePopUp becomes a typed PausePopUp reference instead of a plain GameObject. Its activation calls go through .gameObject, so pause and resume behave as before.